The topology build crashes with an invalid cast when a source or ring layer whose type is "lwpolyline" holds a multiline (MLINE) or some other non-polyline entity. Such entities should be skipped quietly, as open polylines already are, so the build finishes.

Both places, the polygon source layer and the ring layer, cast curEnt straight to Polyline when curType is "lwpolyline" and then test Closed. An MLINE on such a layer apparently ends up under that type check too, probably through how the object type is named. The direct cast then throws, and the whole command stops. The old comment at the ring layer already admits this: a hatch, block or MLINE there would break the cast.

I am switching both checks to a pattern match, so that curEnt is Polyline with Closed set to true. Non-polylines then fall into the same quiet drop that open polylines already get. That matches the existing behaviour of writing no error entry, and needs nothing new to record skips. I am not widening the curType check, because the rest of the branch assumes a polyline. The comments need updating to say the new thing. A test should put an MLINE and a closed polyline on such a layer and check that only the polyline's ID ends up in entitiesIDs, with no exception.